When a hit fires an affect trigger that targets all enemies, the buff goes to the attacker's own camp instead of the victim's camp. This is the opposite of how TryAddBuff treats ENEMYS. Such triggers should buff the opposing side, so that on-attack debuffs reach the enemies and never the attacker's allies.

In BattleObject's trigger handling, the ENEMYS branch asks the scene for roles with scene.GetCampRole(_camp). That is the hitter's own camp. A comment there even admits the mismatch with TryAddBuff, which uses the enemy's camp. The fix is to look up enemy._camp, which agrees with TryAddBuff and reads the way the target name suggests. I prefer this to a flipped or "opposite camp" lookup, because the enemy object is already at hand and a derived camp could go wrong if more than two camps ever exist. The stale comment can then go.

The test sets an ON_ATTACK_ENEMY trigger with target ENEMYS and prop 1000 on the hero. It calls BattleObject.GetDamage against the monster and asserts that buff 205 lands on the monster but not on the hero. The monster's camp is probably not set explicitly in the test fixture yet. It needs roleCamp "MONSTER", so that GetCampRole can tell the two sides apart and the negative assertion means something.